The language menu script is hard to read and carries leftover clutter. The child tile array has a misspelled, cryptic name. The "no tile pressed" sentinel is called NULL, which reads like a null reference rather than the integer -10. Every language branch in the release handler wraps the saved localisation value in a redundant int cast. The Arabic branch writes the same preference twice in a row. Please tidy this up so the script is easier to maintain, without changing how language selection, saving or analytics reporting behave.

Start sets up the tile array: it allocates sixteen slots, finds children named "0" to "15" under all_language, and renames each to "childLanguage=" plus a 1-based index. The release handler then compares the raycast hit's name against those strings and checks that selectedButton equals the matching button_N byte. On a match it sets LocalisationScript1.localisationvalue to a fixed index from 0 to 15, saves it with PlayerPrefs.SetInt under "localisationvalue", bumps that language's analytics counter and sends a Menu event. At the end of every release, selectedButton is reset to -10 through a field named NULL.

None of this is broken. The problem is that it is harder to read than it should be. The array is called chidLan, which is a typo and an abbreviation at once. I am renaming it to childLanguages, which matches the "childLanguage=" names its elements get. The sentinel field called NULL holds an int of -10 and has nothing to do with null references. Anyone reading this.selectedButton = this.NULL could reasonably think something is being cleared to null. I am renaming it to noButton, which says what -10 means, and the doc comment on selectedButton already explains it. Both fields are private, so the renames stay inside this class. I will still search the file for any remaining use of the old names so it compiles.

Every branch calls SetInt with (int) LocalisationScript1.localisationvalue. Each branch assigns an int literal to that field just before the call, so the field is probably already an int, and the cast does nothing. Before dropping the cast I need to confirm the declared type in LocalisationScript1. If it turned out to be a wider type, SetInt would stop compiling and the cast would have to stay. I am leaving the analytics counters alone, since they are separate long fields and I am not touching them.

The Arabic branch, childLanguage=5, calls SetInt twice with the same key and value. The second call only rewrites the same value, so I am keeping one. No other branch has the duplicate, so this also makes the sixteen branches consistent with each other.

I considered going further. The sixteen near-identical branches could collapse into a table that maps a tile index to its localisation value, its analytics label and its counter. That would also remove the button_1 to button_16 fields. However, each counter is a distinct field on googleAnalyticsMaintian.instance, and some labels carry their current spellings ("Indonasian", "Japenese"). Those strings go out in the analytics events, so changing them or how they are assembled risks breaking reporting continuity. That is a bigger change than a cleanup should be, so I am leaving the branch structure, the labels and the counters as they are. The reset at the end of the handler also stays unconditional, so a stale press still cannot match a later release.

There is little to test beyond behaviour staying the same. For each of the sixteen tiles, a press followed by a release on the same tile should leave PlayerPrefs "localisationvalue" equal to the tile number minus one. It should increase that language's counter by exactly one and send one Menu event with the unchanged label. A release on a tile other than the pressed one should change nothing, and selectedButton should be -10 after any release. The Arabic tile is worth checking explicitly, since it is the branch whose save call count changes.